The drop-file step of the import wizard judges extensions badly. An uppercase name such as site.GPJ is rejected. A fragment that only ends one of the allowed extensions, such as site.pj, is accepted. Only a real supported extension should pass, in any letter case.

Today the drop-file view model splits InputFileName.GetFullName() on dots and keeps the last piece. It then accepts the file if any entry in _inputFileExtensions EndsWith that piece. That is a suffix test, and a case-sensitive one. "GPJ" fails against ".gpj", while "pj" or even "j" passes because ".gpj" ends with it. The empty-or-whitespace guard only catches names that end in a dot. A name with no dot yields the whole path, which should match nothing.

I'll compare whole extensions: prefix the piece with a dot and test it with Equals against each entry, using StringComparison.OrdinalIgnoreCase. Ordinal avoids culture surprises with letter case. I keep the dot-split approach and the whitespace guard. The comment above it needs rewording to match, with an example that is now rejected.

Tests should cover these cases:
- site.GPJ and site.gpj are accepted.
- site.pj and site.db are rejected.
- A dotless name is rejected.
- A trailing dot is rejected.